The "add user" button in the settings form (frm_inställningar) refers to a bare `progsetting` that is not the application-wide settings object held by the main MDI window. This has to work against those shared settings in three ways. The user-creation library must get the real settings. The extra ObriMex-only MOFält columns must be added when the company is ObriMex. When the first user is created, that user must become the logged-in user everywhere, including the "Ni är inloggad som …" label in Mina objekt and the column chooser, which reads the shared current user.

In Button9_Click the form builds a cl_skapa.Class1 and hands it `progsetting`. It asks for a new user, inserts that user's default MOFält rows, and adds two more rows when `progsetting.company` is "ObriMex". If `Database_Usercol` is empty, it sets `progsetting.CurrentUser` to the new user and updates Label4 on frmMinaObjekt. Every one of these uses the bare name `progsetting`. The rest of the application reads the settings as `DalrorioMDI.progsetting`: frmSortKolumner takes its user ID from there, and the PGAvi header checks `DalrorioMDI.progsetting.header`. So the bare name probably either does not resolve in this form or points at something other than the shared instance.

One option is to give the form its own progsetting property, like PGAvi has, and have whoever opens the form set it. That adds a step every caller can forget, and a copy could drift from the shared object. Assigning CurrentUser has to change the one instance the rest of the program reads, so I'll qualify each use with `DalrorioMDI.progsetting` and leave the logic as it is. The unqualified `frmMinaObjekt` in the same block also needs a look, since frm_minaobjekt registers itself as `DalrorioMDI.frmMinaObjekt` on load.

A test should pin down four things. The object passed to `skapa.progsetting` must be the same instance as `DalrorioMDI.progsetting`. With company "ObriMex", the new user gets the extra Verksamhetsinriktning rows, and with any other company it does not. When the user collection is empty beforehand, `DalrorioMDI.progsetting.CurrentUser` is the new user afterwards, and the label shows that user's name. If AddUser returns Nothing, nothing changes.